Two spots in the wiki-to-HTML rendering code are hard to read because of vague local names. In the flex-block parser, the delegate that emits each column is just called `action`. In `DateTooltip`, the variables `atr` and `attr` differ by one letter and hide which one is the result. I want these names made self-describing so the code is easier to maintain, with rendered output left exactly as it is.

In the block parser, a lambda called `action` wraps the buffered `blocks` text through `Wiki2Html` inside a `div` with `attr2` and appends it to `sb`. It runs when a new item starts at `bd_level == 1` and again when the nesting level drops to zero. Its name says nothing about that job, so I'm renaming it `AppendColumn` and updating both call sites. Nothing else about it changes: it keeps capturing `blocks`, `diary` and `attr2`, and the `blocks.Clear()` after the first call stays.

In `DateTooltip`, `atr` collects the tooltip text and `attr` is the `out` target that receives a holiday or annual-day name. Those two names look almost the same. I'm calling them `tooltip` and `name`. Reusing the single `out` variable for both `HolidayTool.IsHoliday` and `mDB.IsAnnualDay` is fine, because each result is appended right after its own call. This is a rename only, so no test should need to change. If the project has rendering tests for flex blocks and date tooltips, they should still pass with identical output, which confirms that behaviour is unchanged.